On Mono, the vendor and employee master table forms (and the other forms with tabbed pages) do not reliably keep the values that sit on a page other than the first. A user who opens a record, looks at its notes or emergency contact page, goes back and changes something on the first page, can then save and probably lose or blank those other-page values. Every field on every page should load with the record and survive an edit made elsewhere on the form. The vendor and employee job tests should prove this the way a user would work.

Today the vendor test creates each vendor with a name, labor rate and terms code, finds VE-T, edits the labor rate to 65.5, deletes VE-ZIP, and checks the surviving rows by code, name, rate and terms. The employee test does the same for EM- employees with department, mechanic flag and RO billing rate, changing the rate to 62. Neither test touches a field on a second tab page, so neither would notice if those fields are dropped. That is the gap I am filling.

The form side explains why the gap matters. Each of these forms sets every TabPage's Visible to True in a loop before entering browse mode, which on .NET causes the controls on each page to be created before a record fills them. Mono ignores TabPage.Visible, so controls on a page that has never been selected probably don't exist yet when the record is bound. Then when a user selects that page later, they are created after the fill, and a save can write them back empty. The forms' fix is to select each page inside that loop and then go back to index 0. I prefer this to something like forcing handle creation on each control, because selecting a page is exactly what creates its controls on Mono, and it sits beside the Visible loop that already expresses the intent. Going back to index 0 keeps the form opening on its first page as before.

In the vendor test I give every vendor a Notes value of "NET ON FILE" through txtNotes when it is created. After finding VE-T I select index 1 of TabControl1, pump with Application.DoEvents so the page really comes up, and go back to index 0 before pressing Edit. That reproduces the user path: look at the notes, return, change the labor rate, save. In the employee test I fill txtEmergencyContact and txtEmergencyPhone for each employee and visit index 1 of tabEmployees the same way before editing the rate.

The row checks then carry the extra columns. For vendors I add Notes to the select list, but qualify it as VendorCodeTable.Notes because the query joins TermsCodeTable and I don't want the column name to become ambiguous if that table has a Notes column too. For employees I add EmergencyContact and EmergencyPhone. Both edited and unedited records are checked: VE-PARTS and EM-BAKER pin down that a value entered at creation is saved, while VE-TOW and EM-ADAMS pin down that it survives an edit after its page was visited and left. The edited rates, 65.5 and 62, are still asserted, so the edit itself has to land too.

Edge cases to keep in mind: index 1 has to be the page that holds these fields, which I believe is the Notes page on the vendor form and the emergency contact page on the employee form, and I'll confirm that in the designers. The DoEvents call matters, since without it the page switch may not get processed before the edit and the test would then miss the case it targets. The deleted records, VE-ZIP and EM-CRUZ, stay out of the expected rows.

The same pattern is worth applying to the tracker master and unit statistics tests, which visit their pages before editing and check that an untouched value such as the hourly rate stays put. The job code form gets the same form-side handling, though its test is not part of this work.